The weapon-firing effects code picks its visuals and timing by comparing the weapon type's raw integer value to 0 instead of naming the weapon type. That decides whether a lance beam is drawn, and whether Tyranid shots get the longer gaps between volleys and before lock-on fire. Anyone reading or changing it has to know which weapon sits at position 0 in the type list, and reordering that list would quietly break the effects. These checks should name the weapon they mean, with no change to what players see or to the timing.

In the firing coroutines, the single-weapon path uses `weaponProfile` and the multi-weapon path uses `tempPro` and `selectedWeapons[0]`. They branch on `(int)weaponProfile.type == 0` in three kinds of place. The first is the condition that calls `createLanceLaser`: type 0 from a non-Tyranid ship, or any gauss weapon. The second is the per-weapon-object delay, 0.8f for type-0 Tyranid shots and 0.2f otherwise. The third is the lock-on pre-delay, 1.8f for lightning arc, 1.2f for type-0 Tyranid and 0.5f otherwise. Every other weapon test nearby already names an enum member, such as `gauss`, `lightningarc`, `bombardment` and `sepulchre`. Type 0 is the only one written as a cast integer.

The cause is that the lance check was written against the enum's numeric value. The comments beside it call it "type 0", and they say that type shows a lance beam. So I will compare against `ShipWeapon.weaponType.lance` directly. That matches the style of the surrounding checks and ties the behaviour to the weapon instead of its position. I still need to open the `weaponType` declaration and confirm that `lance` is the member with value 0 and has no explicit value assigned. If it is not, this rename would change behaviour, not just tidy it. The Tyranid AI has a matching `sw.type == 0` check in its list of weapon types, and it gets the same treatment so the two stay consistent.

I considered wrapping the repeated "lance from a non-Tyranid ship, or gauss" test in a small helper, since it appears many times across both paths. I am keeping this change to a like-for-like substitution. A helper would mean choosing how to pass the shooting ship and the type, and whether Tyranid delays belong in it. That is a bigger refactor, and it is harder to review for unchanged behaviour. A plain swap of the left operand leaves each expression's structure exactly as it is.

Precedence is the edge case to watch. The comments stress that `&&` binds before `||`, so the Tyranid exclusion applies only to the lance and never to gauss. I am only replacing the operand of the first comparison, without adding or moving parentheses, so the grouping stays the same. The lock-on delay uses nested ternaries with no parentheses. The lightning-arc test is checked first, and the lance-and-Tyranid test sits inside its false branch. That order has to survive too. In the multi-weapon lock-on path, the pre-delay is chosen only from `selectedWeapons[0]`. That is unchanged, and I am not widening this work to cover mixed selections.

Every occurrence has to change together. That means the bombardment-child and plain-child branches in both the normal and lock-on loops, for both coroutines, plus the four per-object delays and the two lock-on pre-delays. If I miss one, a lance would draw its beam in one branch but not the other, or Tyranid timing would differ between normal and lock-on fire. The comments that say "type 0" are still accurate if `lance` is indeed 0, so I leave them as they are.

A test should pin down the visual and timing choices by weapon type and faction. A non-Tyranid lance and any gauss weapon get a lance laser, and a Tyranid lance does not. A Tyranid lance waits 0.8f between weapon objects and 1.2f before lock-on fire. Lightning arc still waits 1.8f on lock-on, even for Tyranids. Everything else waits 0.2f and 0.5f. Running these for both the single-weapon and multi-weapon coroutines would show that nothing shifted.